The invalidation categories that components use to mark work for their next draw are being renamed. The new names describe what each category covers in general terms, because the old ones were tied to particular components (Avatar, Animator, Shared, Geometry, UV). The avatar component still refers to the old Avatar and Animator categories, so it has to move to the new names along with everything else. Its behaviour must not change. Part edits still trigger a model rebuild, animator parameters are still reapplied, and the ready check and the build coroutine work exactly as before.

This component uses three invalidation categories. InvalidateType.Avatar marks the model for rebuild whenever the main bone, the avatar list or a renderer slot changes. InvalidateType.Animator marks animator parameters as needing to be reapplied. InvalidateType.Style covers the bone parts. In Draw, a pending Avatar flag also sets Style and Animator with the no-draw argument, because a new model needs both reapplied. The ready property returns false while an Avatar rebuild is pending. The build coroutine reads all three flags at start time, because the invalidation cache is cleared once Draw returns.

The enum itself is being renamed for every user. The isometric component moves from Shared, Geometry and UV to Material, Position and Mesh. This file has to follow: Avatar becomes Prefab, Animator becomes State, and Style keeps its name. I could keep the old names as aliases of the new values, but then two names would mean the same flag, and it would be unclear which one to use. A clean one-to-one rename is simpler to review. It also makes the compiler point out every use I miss.

The mapping has to be applied everywhere, especially in the escalation inside Draw. If one old name remained there, animator state would quietly stop being reapplied after a rebuild. The StopCoroutine call on _building also needs attention. Its argument is probably ambiguous between the Coroutine and IEnumerator overloads, and the value comes from the build_process overload that returns a Coroutine. A cast to Coroutine makes the intended overload explicit without changing which build gets stopped. The AssetLife value used by the isometric texture loading is renamed in that other file. Any other users of either enum probably still need a look.

A test should pin down the following. Setting the main bone, the avatars or a renderer slot marks the prefab category, and the component reports not ready until the rebuild has run. Setting an animator value marks only the state category. A draw with a pending prefab rebuild passes true for all three arguments to build_process.